The type converters in the Intraweb design-time code point at their target type through a constant named c18399251083a737 in each converter unit. That name says nothing about its purpose, so readers of Browser32BehaviourConverter and its sibling converters cannot tell what the value is without chasing it down. The constant needs a descriptive name that says it holds the target type's name, and behavior must not change.

Browser32BehaviourConverter reads Browser32BehaviourConverterUnit.c18399251083a737 in three places. The constructor assigns it to TargetType. ConvertTo compares it against the runtime type of AObject through Type.GetType before it builds an instance descriptor. ConvertTo also uses it again to find the three-boolean constructor. So the constant is the type-name string for the converted type. The same opaque name appears in the TemplateFiles, TemplateFilesWap, TemplateFiles32, JpegOptions and GridCell converter units. JpegOptions also has a second constant, c2e181febce61586, used as the second constructor parameter type, which I am calling PerformanceTypeName.

I am renaming the member to TargetTypeName in each unit and updating every reference, rather than inlining the literal at each call site. Inlining would copy the string three times per converter and would lose the single place where it is defined. Because every unit uses the same member name, converters now read consistently.

The declarations in the unit classes have to change along with the references. Any other reader of the old names elsewhere in the project still needs a look, or the build will break. The value itself does not change, so ConvertTo should return the same results. A test should check that ConvertTo still returns an instance descriptor for a Browser32Behaviour instance, and that the three-boolean constructor is still resolved.